Three parts of the shared game code misbehave, and each needs a test that pins the fix.

A full pool set to recycle should hand its oldest checked-out item to exactly one caller at a time. That item should count as checked out, and the next request should get the next-oldest. The steel game's spark pool depends on this, because sparks never return themselves.

An image that failed to load, for example because the file did not exist yet, should load normally when asked for again.

Sprite art loaded before a selector's Start, such as on a preloaded inactive page, should go through the scene's texture cache. If the scene has no cache, one should be made.

Today the recycle behaviour is only touched at the tail of the empty-action test. After checking that the Error action throws, that test flips the pool to Recycle and asserts one more checkout. That shows which item comes back, but not whether it is marked as in use, or whether the one after it is a different item. The steel game's spark pool is now capped at 4 and set to Recycle, and it will lean on this path many times in one fight. I want a dedicated test instead. It builds a pool of two inactive crates with limits off and Recycle set, then checks out a and b. The third checkout must be the same object as a, and a must not report IsPooled. The fourth must be b. I still need to read the pool's recycle branch to see how it picks and re-marks the oldest item. Probably it either leaves the item flagged as pooled or does not rotate its record of the oldest, so the same item keeps going to every caller.

For the image loader, the existing test only covers a cached success. My guess is that a failed request leaves something behind, a cache entry or an in-flight marker, so later requests for the same URL never reach the file again. I need to confirm that in the loader before changing it. The test asks for "late.png" in persistent data before it exists, runs briefly, and expects an error. It then saves a 16 by 8 texture there, asks again, and expects a texture 16 wide with no logged errors.

The selector problem is clearer. The resolution selector's base class assigns its texture cache in Start by calling FindObjectOfType. A page that is built inactive and then preloaded sets sprites before Start ever runs. The field is still null at that point, so the art loads outside any cache. A scene with no cache never gets one at all.

Looking the cache up in Awake would not help, because Awake does not run for objects under an inactive parent. I will turn the field into a property that finds the scene's cache on first use and otherwise creates a GameObject with a cache component under the cache's default name. Start then has nothing left to do, but I will keep it virtual because subclasses probably override it. One edge case: if a scene adds its own cache after a selector has already created one, there could be two caches. I accept that, because the lookup prefers whatever cache already exists.

To test the selector without copying setup, I will pull the atlas writing into a helper that returns the chosen scale. A second helper builds the "Heart" selector, optionally under a parent. The existing streaming-assets test then uses both. The new test builds an inactive "Page" holding a Heart, with no cache in the scene, and calls Preload. It expects the cache it finds to be named with the default name. It also expects the sprite's texture to be the same object as the cache's texture for the sprite data's key at that scale.

Elsewhere the steel scene fixture gains the spark pool cap. The meter markers move, and the goodies sit beside them rather than under them. The leaderboard fallback marks "Me" as the local player. Those come with their own test updates.